Model objects that carry unknown JSON fields do not compare equal after being parsed separately, even when their extra fields are identical. Equals falls back to reference identity on AdditionalProperties, and GetHashCode follows that reference. Equality and hashing should respect extra-field content, so deserialized models can be compared, deduplicated and used as dictionary keys.

Right now Equals compares AdditionalProperties either with == or through ExpandoObject.Equals. ExpandoObject does not override Equals, so both paths compare by reference. Two instances parsed separately from identical JSON with unknown members are therefore unequal. The list models inherit the problem, because SequenceEqual calls each item's Equals. GetHashCode hashes the Expando reference, so equal-looking objects also hash differently. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I prefer this over walking the ExpandoObject members by hand. The JSON tokens already have structural comparison, and reading AdditionalProperties can build and cache the Expando as a side effect.

Edge cases: I keep the existing reference short-circuit and the null guards in place. I also need to check that DeepEquals behaves sensibly when _jsonExtensionData is null on one side. The stale comments about reference comparison go. The same edit is needed across the sibling models. Tests should pin down that two separately deserialized copies with identical unknown fields are equal and share a hash code, and that differing extra values make them unequal.